In the Android bindings for CameraX's `AndroidX.Camera.Core.Impl` config types, `findOptions` and `retrieveOption` create a JNI local reference for an argument (the id string or the default value). They free it only when the Java call returns normally. If the Java method throws, that local reference leaks. Callers who catch the exception and keep going can build up stale local references. We want these references released on every exit path, the same way in each config binding that has these methods.

Today `findOptions` converts its string into `native_p0` and `retrieveOption` converts its default value into `native_p1`. Each method then calls `JNIEnv.CallVoidMethod` or `JNIEnv.CallObjectMethod` and calls `JNIEnv.DeleteLocalRef` on the next statement. A Java exception comes back through the JNI call as a managed exception, so that delete never runs. The fix is to put the call, and in `retrieveOption` the `GetObject` wrapping plus the return, inside a try block and move `DeleteLocalRef` into a finally block. A catch-and-rethrow would also free the reference, but it adds noise and can disturb the stack trace. The finally block covers both outcomes and keeps the success path the same.

On the success path in `retrieveOption`, the result is still wrapped with `TransferLocalRef` before the argument is deleted. If Java returns the same object as the default, it comes back as a separate local reference, so deleting `native_p1` does not invalidate `__rm`. The same pattern occurs in several sibling config classes and interface invokers. Each one needs the same edit so they stay consistent, and `retrieveOptionWithPriority` and similar methods probably deserve a look as well. A test should make the Java side throw from `retrieveOption` and from `findOptions`. It should check that the exception still reaches the caller and that repeated calls do not grow the local reference table. A success case should also return the expected object.